The invoice test client has accumulated clutter: local variables that only copy a parameter or a call result before using it once, a message string that is declared and never used, and a needlessly wrapped argument when building an error message. This noise makes the sample harder to read and may raise unused-variable warnings. Clean it up without changing behaviour.

Several methods here carry redundant locals. The method that returns the zip file name stores the result of hub.GetNomeFileZipFatturaPA in nomefile and returns it on the next line. The outcome-query method copies the idsdi parameter into idSdi just to set the filter's IdSdi, and declares msg as String.Empty without ever reading it. The send method copies nomeFile into filename only to assign it to SendInvoice.Filename. None of these copies adds meaning, so I return the call result directly, use idsdi and nomeFile directly, and drop msg entirely. The try/catch blocks around them keep the same shape, so exceptions are still routed to the same handlers.

The failure branch throws an exception built with string.Join(", ", new string[]{ret.ResultMessage}). Wrapping one value in a single-element array and joining it yields that same value, so I pass ret.ResultMessage straight to string.Join. ResultMessage is probably a string; if so, the params string[] overload still binds and the resulting message text is identical, but I should confirm its type so the call does not resolve to a different overload. A test worth having checks that a non-success outcome throws with exactly ResultMessage as its text, and that the filter and SendInvoice receive the passed-in id and file name unchanged. No other files need touching.